The dropdown of search targets renders as broken HTML. Each type's child options should sit in their own group, labelled "جستجو در" followed by that type's name. Today the groups and their labels come out malformed, so the list is hard to read.

Inside the loop, the current code appends an option for each type (code/type), then the output of view_node, then a closing `</optgroup>`. No matching opening tag is written in the loop. At the end, the method returns `<optgroup label="جستجو در ` followed by the whole accumulated tag string and `">`. So the first option's quotes cut that label attribute short, the rest of the list spills out as malformed markup, and the closing tags from the loop are never paired with openings. The fix is to open the optgroup inside the loop, just before view_node, so it pairs with the existing close, and to return tag as it is.

The label embeds the type name, so I encode it with HtmlAttributeEncode, as the option value is already encoded. The type option itself stays outside the group, which keeps it selectable. If view_node returns nothing, the group is empty but still well-formed. A test should build a table with two types that have children and check that each `<optgroup>` opens and closes in balance, with the right label and no stray text at the start or end.